The WebSocket receive loop in the bridge is unreliable. When a client sends several messages quickly, only one of them reaches the data handler. A message that arrives split across two reads is decoded wrongly. Messages of 32768 bytes or more that use the 16-bit length form get a negative length. When the client sends a close frame or simply disconnects, the loop never ends and the socket is never released. Every complete message should be delivered exactly once and in order, and the connection should shut down cleanly when the peer closes or goes away.

Right now the loop takes `socket.Available`, caps it at 8000, and calls `NetStream.Read` into a 100000-byte buffer without keeping the return value. Outside the handshake branch it then passes the whole buffer, `bytes.Length` included, to `GetDecodedData` and calls `DataReceived` once. So each read is treated as exactly one frame. If two frames arrive together, the second is dropped. If a frame is cut off at the end of a read, the start is decoded against whatever stale bytes follow it, and the next read begins in the middle of a payload. For the 126 length marker, `GetDecodedData` uses `BitConverter.ToInt16`, which turns lengths above 32767 into negative numbers.

The fix is to keep the bytes that have not been used yet between iterations. I append only the `read` bytes to a pending `MemoryStream`. Then I take complete frames from the front of it, using a small length calculator, and keep whatever is left over. The calculator handles the three length forms and adds the header plus the 4-byte mask: 6 for short frames, 8 for the 16-bit form, and 14 for the 64-bit form. This assumes every frame from the client is masked, which is what `GetDecodedData` already assumes. It returns -1 when the header itself is still incomplete, so partial headers also wait for more data. I slice each frame out and decode it with its real length, instead of passing the whole buffer through again. Changing to `ToUInt16` fixes the medium-length case. A 64-bit length cast to int would still overflow for huge frames, but the buffer sizes here make those impractical.

For shutdown, an opcode of 8 in the low nibble of the first byte ends the loop without sending that frame on. For a silent disconnect, `Available` stays at zero forever, so I check `socket.Poll(0, SelectMode.SelectRead)` and then `Available` again. Readable with no data means the peer has closed. After the loop I close both `NetStream` and `socket`. I leave the handshake branch as it is, though it is probably worth checking separately whether it has the same problem with reads that are not all used.

Tests should cover these cases: two frames sent in one write each raise `DataReceived` once, in order. A frame split across two writes is delivered once and intact. A masked payload of around 40000 bytes decodes with the correct length. A close frame ends the loop and closes the socket. Dropping the client connection also ends the loop.